The drive-communication service is hard to read and it hides what the code is doing. Telegram tuples are read by position (Item1, Item2), and the parameter of the send routine has an element called "telegram", so calls read as telegram.telegram. One of the four error-code results is named appPwr even though it holds the active power error. I want clear, consistent names throughout, and the behaviour must not change in any way.

In the parameter-write path I log the telegram with telegram.Item2.ToDebugString(telegram.Item1). That only makes sense if you already know the tuple is size first, then buffer. The private Send method takes a tuple typed (int size, byte[] telegram) that is also named telegram, so it ends up passing telegram.telegram to Device.Send. I'll rename that element to data and use telegram.data and telegram.size in both places. The tuple from CreateWRRDTableTelegram probably already names its elements size and data, and I need to confirm that so the log line compiles. Tuple element names don't affect how a tuple converts, so no caller of Send needs changes. In the error-code method I query ACT_ERROR_APPL, ACT_ERROR_POWER, LATCH_ERROR_APPL and LATCH_ERROR_POWER into actAppl, appPwr, latchAppl and latchPwr. appPwr breaks the act/latch pattern, so it becomes actPwr. The return order stays the same.

The view models get the same treatment in this pass: named tuple elements, meaningful lambda parameters, and no redundant Services. prefixes. One spot there deserves care. The check `data.Item1 == default` becomes a comparison against Paraset.ActValue. That is only equivalent if ActValue really is the enum's zero value, so I need to check before I rely on it. Dropping the (int) cast on the parameter index also depends on the indexer accepting that type. Existing tests should pass unchanged. It is worth pinning down three things: the same buffer and size still reach Device.Send, the error-code tuple keeps its order, and the active parameter set still selects ValueAct.